The upper-case frequency names such as DAILY, MONTHLY and NONE, and the alternate period names Seasonal and Yearly, are separate enum values today, so they never compare equal to Daily, Monthly, None, Season or Year. Code or input using either spelling should mean the same frequency.

Right now the first enum lists CURRENT, DAILY, MONTHLY, QUARTERLY, YEARLY and NONE as distinct members with their own ordinals. Anything parsed or set through the upper-case spelling is therefore not equal to Daily, Monthly and so on, and any check against the mixed-case member silently fails. The second enum has the same problem: Seasonal and Yearly sit beside Season and Year as different values. I want to make each duplicate an alias by assigning it the value of its counterpart, so DAILY equals Daily, CURRENT and NONE both equal None, Seasonal equals Season and Yearly equals Year. This is better than mapping strings at every call site, because the enum becomes the single source of truth and Enum.Parse works for both spellings.

Edge cases: removing the separate members shifts the ordinals of Auto through YEnd down, which probably matters if integer values are stored anywhere, so that still needs a look. Any switch that has separate case labels for an alias pair will stop compiling, since both labels now share a value, and it has to be merged in other files. ToString on an aliased value may return either name, so code relying on the name needs checking. A test should pin down that parsing "DAILY" and "Daily" gives equal values, that CURRENT equals None, and that Seasonal equals Season.